In the multi-zone window, the summary line for a long operation such as 启动 or 停止, for example "启动：…" or "启动失败：…", can appear in the log before the messages the operation wrote while it ran. This makes the log hard to follow. The summary should always come last. The layout also needs tightening. The zone list gives 目录 too much room and squeezes the numeric columns, and the property panel and buttons take more width than they need. Everything should fit more comfortably without changing what the window shows.

RunOff disables _buttons, logs "开始" plus the title, and awaits Task.Run(work). After the await it logs the result on the UI thread, catches exceptions to log "失败", and re-enables the buttons in a finally block. The work itself runs on a pool thread and probably calls Log as it goes. If Log marshals those calls to the UI thread asynchronously, they wait in the message queue. The result line, written directly once the await resumes, can then jump ahead of them. That would explain the summary appearing before the operation's own output.

The simplest fix is to log the result from the same background thread that ran the work. I can move the call to work(), the success log and the catch for the failure log into the Task.Run lambda. The result then goes through the same path as the operation's own messages and queues behind them. I'll leave a comment saying so, because the placement looks odd otherwise. The alternative would be to flush or await pending UI messages before logging, which is more fragile. Since both outcomes are handled inside the lambda, the awaited task should complete normally. That lets the finally go, and I re-enable _buttons after the await. The one gap is an exception thrown by Log itself, which would leave the buttons disabled. I should confirm that Log cannot throw in normal use.

The layout changes are independent. I'll replace the loop that gave 目录 200 and every other column 70 with per-column widths: 40 for 序号, 170 for 目录, and narrower values for the numeric columns. I'll also shrink the PropertyGrid from 320 to 290 and the buttons from 90 to 82 wide. The column and width arrays must stay the same length, or the index loop breaks.

A test should run an action whose work logs several lines, then returns or throws. It should check that the "title：" or "title失败：" line is the last entry and comes after all of the work's lines. It should also check that the buttons are enabled again in both cases.